The HUD level test in LevelTests checks health text, fade channels, star count, ship indicator and camera follow. It does not check what happens when the level starts: the warp-in flash, the camera shake, the radio chatter, the HUD canvas being bound to the main camera, and CanvasFix's re-activation log after the load. It also does not check the background behaviour: star and planet parallax, planet and dust rotation, the moon's orbit, and the dust particles' start rotation. These effects can break without any test failing, so the existing test should cover them.

HudShowsHealthIndicatorsAbilityAndFollowsTheShip currently calls Play(0, 1, Cleared) and then goes straight to HUD assertions. Everything that happens during level start-up goes unchecked. The CanvasFix log line is written to the console, so the only way to see it is to capture stdout. I'll wrap the save callback so that Cleared(save) runs and then Console.SetOut points at a StringWriter. That way the capture starts right before the load. After Play returns I restore the original writer and check that the text contains "ASASA". Restoring right away keeps later output, and other tests, unaffected.

At that moment the warp-in should still be visible. Channel 1's image should be white with r of 1, laid over the ship's cyan flash. The camera should sit measurably off the origin because of the shake, and I'll use a 0.05 threshold on its 2D magnitude. RadioChatter should be playing, and the HUD Canvas worldCamera should be the same object as Camera.main. All of this depends on timing, because the shake and the flash fade out. I'm counting on Play returning soon enough after the load that they are still active. If that proves flaky, the thresholds need another look.

The background checks belong after the ship has moved and the camera has followed. At that point x is non-zero, which makes a parallax check meaningful. Stars should sit at 0.9·x, and the planet at 20 + 0.7·x. I'll compare those two as a tuple so one assert covers both. The planet and the dust should each have turned by more than 5 degrees. The moon should be more than 2 units above the planet. The dust's startRotation should equal minus its z euler angle in radians, within 0.01. There is one wrap-around risk: eulerAngles lies in 0–360, so this only holds while the rotation stays small. That is probably true at this point in the test.